Clicking a command button twice in quick succession can start the same long-running operation twice, or overlap with another command, even though the view model tries to ignore calls while it is busy. Also, buttons do not always re-enable once the work finishes. Overlapping runs must be prevented and button states kept correct.

Each of these async void handlers starts with `if (IsBusy) return;` and then hands its work to `Task.Run`. Nothing sets `IsBusy` before the await. Whatever marks the view model busy probably happens inside the background lambda, which leaves a window where a second click passes the guard before the first run has claimed the flag. The fix is to set `IsBusy = true` synchronously on the calling thread, right after the check, in every handler that uses this pattern: the first command, `InicializarCommandExecute`, `SalvarCommandExecute` and `ProcessarPendentesCommandExecute`. Check and set then happen together on the UI thread, so no second call can slip through. The existing `finally` inside the lambda still resets the flag when the work throws.

In the first handler the `finally` clears `IsBusy` but never asks the commands to re-query CanExecute, so buttons can stay disabled. I'm adding `CanExecuteAllCommands()` there, before the after-command event is raised. That `finally` runs on a pool thread, so I still need to check whether `CanExecuteAllCommands` marshals to the dispatcher. I should also check whether the other handlers already refresh command state. A test should fire a command twice in a row and assert the work runs once, then assert `IsBusy` is false and CanExecute has been re-raised once it completes or fails.